When no column is a primary key or ODBC column, the generated request leaves the tipoCliente element unclosed, producing malformed XML that the receiving service cannot parse. The request should always be well-formed, whatever columns are configured.

The builder appends "<tipoCliente>" plus the execution type and leaves the tag open on purpose. The first selected column in the loop closes it and goes on with its own elements, such as banco and softwareHouse. The comment admits the gap: if no column qualifies as primary key or ODBC, nothing ever writes "</tipoCliente>", and the document that goes to the transfer-table step is broken.

I don't want to restructure the loop. I'll close the tag after it, guarded by the existing `primary` flag. That flag probably stays true until a column has taken the closing role, and I still need to confirm that it really tracks this and isn't cleared elsewhere. The comment also needs updating so it no longer says the tag is never closed. A test should build a request with no primary key or ODBC columns and check that exactly one "</tipoCliente>" appears. A second case with a qualifying column should confirm the tag is not closed twice.